After a document is saved and loaded back, renaming an element of its reference library leaves the library's name lookup stale. GetLibraryElement with the new name should return that same element, so renamed library references stay reachable.

The round-trip test loads a document and checks that the reference library element lrle shares its ContainedReference with the reference diagram object on one page and the template diagram object on another. It also checks that ReferenceInUse reports "Page 1". Nothing checks what happens when that loaded element is renamed. The library probably indexes elements by name, and elements that come in through loading may not be tied to the library the way newly added ones are. If so, setting Name would not update the index.

Whatever fix the library code needs, the test should pin down the behaviour. I set lrle.Name to "Top" on the loaded element and assert that loaded.ReferenceLibrary.GetLibraryElement("Top") returns the same instance, compared with Assert.Same rather than equality. I place the rename after the ReferenceInUse check and before the template check, which should still hold afterwards because it compares references, not names. Whether the old name should stop resolving still needs a look.